The migration wizard keeps its own private copy of the native helpers and its own wizard-button flags. That copy has drifted away from the shared Adaxes interop and WinForms wizard libraries. The restore-configuration pages should build against the shared libraries and keep their current behaviour: wait while the Adaxes service is not yet up, preselect this computer's Adaxes service in the service list, and enable all wizard buttons on the account page. Keeping two copies means every fix has to be made twice and may go missing from one of them.

This page currently loops with a one-second sleep while the service's Status is one of three values: stopped, stopped with failure, or starting. The loop has no time limit. It takes the local DNS name from Utils.Interop.SafeNativeMethods.GetComputerName using ComputerNameFormat.ComputerNameDnsFullyQualified, and it passes WizardButtons.All straight to SetWizardButtons. All three depend on the wizard-local interop namespace and on flag types that are going away. Other pages still use WizardButtonsFlags and GetComputerObjectName, so this is a project-wide move to Daldalio.Adaxes.Interop. The interop assembly does not yet grant the wizard access to its internals through InternalsVisibleTo.

I want the shared library's names rather than a thin adapter over the old ones. A wrapper would only keep the duplicate alive. The shared names differ, so I have to map them. The shared enum has ADM_SERVICE_STATUS_UNAVAILABLE and ADM_SERVICE_STATUS_INITIALIZING. Both stopped states probably collapse into UNAVAILABLE, which leaves one comparison in the loop redundant but harmless. The shared ComputerNameFormat spells the member DnsFullyQualified. The shared SetWizardButtons takes an int, so WizardButtons needs an explicit cast here and on the other pages, including when flags are combined such as Back | Finish.

Tests should check three things. The wait loop still exits once the service reports running and still blocks while it is initializing. The fully qualified local name still matches an entry in serviceComboBox, so the local service is preselected. The numeric value passed for All, Next and Back | Finish still enables the same buttons. The old interop namespace also still needs a look for anything else that uses it, such as the new CBM enum.